The code that builds and sends a chat message to a device over the Jabber client is written out twice: once in the blocking frame send and once in the bulk-data request. The two copies have to be kept in step by hand, so a change to how messages are addressed or typed could be made in one and missed in the other. Each send should go through one shared path, with no change in behaviour.

Today jabberSend builds a jabber.protocol.client.Message against Form1.jabberClient1.Document. It sets Type to chat, points To at a JID made from snid plus "@chat.example", puts the frame in Body and writes it. It resets Module.messageTransferDone just before the write, then starts jabberTimer and pumps Application.DoEvents until the transfer is done. jabberBulkData repeats the same four lines of message setup. Its only difference is the body: ":" plus the hex "FF2B9003" plus its LRC from calculate_LRC2, formatted in base 16 and padded to two digits.

I'll pull the build-and-write part into one private helper that takes snid and the frame string, and call it from both places. In jabberSend the ordering matters. Module.messageTransferDone must still be set to 0 before the write, so a fast reply cannot be wiped out. The timer start and the wait loop stay where they are. The helper must not take on the timer or the wait, because jabberBulkData is fire-and-forget and jabberBulkDataWaitForReply probably handles its own waiting; that still needs a look. A test should check that both callers send an identical chat-type message to the same JID with the same body as before, including the padded LRC.